The open-loop field controller should be disconnected only by losing the magnet power supply it is actually set to use. Today, if a different supply is chosen in its settings before reconnecting, disconnecting the old supply may still disconnect the controller, while losing the new one might not.

The existing test connects the open-loop controller and its supply, disconnects the supply (mps), and expects Controller.Connected to go false. That covers only the first binding. My suspicion is that the controller keeps watching the supply it was bound to the first time, instead of the one named by OpenLoopFieldControllerSettings.MagnetPowerSupplyReference when it connects again. If so, the fix probably belongs where the controller resolves its supply on connect. The subscription should follow the current reference, and the handler on the previous supply should be dropped so it can no longer tear the controller down. I still need to check exactly where that wiring lives.

The test carries on from the end of the existing scenario. It adds a second Ls64X as mps2, points the settings reference at it using the same driver name, and reconnects the controller. It then connects and disconnects the old mps. The controller must stay connected, which pins down that the stale supply is ignored. Disconnecting mps2 must then disconnect the controller, which pins down that the new supply is really watched.